The test bitmap helper always draws wedge lines in pure black. Tests that need lines at another brightness have to repaint pixels by hand. That is clumsy, and it makes a test that checks faint lines hard to write. One such test should confirm that lines below the contrast threshold are not measured as a wedge. Test authors want to choose how dark the lines are when they create a wedge.

Today `Wedge` paints every dark pixel with `Color.Black`. It does this both in the separate lines, where `(x - left) % 4 < 2`, and in the merged band from `limit` onward. Everything else is white. The contrast test works around this. It builds the wedge and then scans every pixel, replacing any pixel whose `R == 0` with gray 128. That works, but it is noisy. Each new brightness case would need the same loop. I want a case with lines at 247 on white, a difference of 8, which is under C=10. That test should show `MeasureResult` stays -1.

I'll add an optional `dark` parameter that defaults to 0, so existing callers still get black lines. The pixel is painted `Color.FromArgb(dark, dark, dark)`. The local boolean is currently named `dark`, so it has to become `isDark` to avoid the clash. The doc comment should mention the brightness. The contrast test can drop its repaint loop and pass `dark: 128`, and the new faint-line test passes `dark: 247`.